The folder lock taken by the FTP-based file transfer service can go stale while its holder is still working. The lock has a 10-second lifetime, but the holder only rewrites it every 10 seconds. If an upload runs longer than that and the rewrite itself takes time, another client can find the lock expired and take it, so two clients end up writing the same remote folder at once. A lock that is still held must stay fresh, however long the upload lasts, and a second client must be refused for as long as it is held.

Today `StartTimer` builds the refresh timer with an interval of `duration * 1000`, and `LockDuration` is 10. So the lock is written with a 10-second lifetime and rewritten exactly when that lifetime runs out. `OnTimerElapsed` recovers the duration by dividing the interval by 1000 and passes it to `CreateLock`. The rewrite is an upload, so it lands some time after the timer fires. For that span the lock on the server is at or past its lifetime. Judging expiry is probably done by comparing the written lifetime against the time, and a second client checking in that window would find the lock free.

The fix is to refresh well before expiry. I'll set the timer to half the lifetime, `duration * 1000 / 2`, so the lock is rewritten every 5 seconds. The lifetime written into the lock stays 10 seconds. I'd rather not raise `LockDuration` instead: that would only move the race to a later point and would make a crashed holder block others for longer. `OnTimerElapsed` still derives the duration from the interval, so it has to double it back (`Interval * 2 / 1000`). Otherwise every refresh would write a 5-second lifetime and the race would return. With 10 the arithmetic is exact, 5000 milliseconds back to 10. The comments on `LockDuration` and in the handler need to say the refresh now runs at half the lifetime.

The test needs a slow, shared, concurrent server. `MemoryFTP` keeps files in a plain `Dictionary`. Two clients working at once from different threads make that unsafe, so it becomes a `ConcurrentDictionary`, and `DeleteFile` moves to `TryRemove`. A private constructor that takes the store lets `SecondClient()` hand out another client over the same files, with no delays of its own. Two settable delays simulate slowness: `DataDelay` for data uploads such as the lock and the checksum list, and `FileDelay` for file uploads. Each is a `Thread.Sleep` before the write.

The test, `LockHeldPastItsLifetimeRefusesSecondClient`, sets `DataDelay` to 1000 and `FileDelay` to 10000. It starts the first client's `SendFile` on a background task. The second client gets its own cache folder so local state isn't shared. The test sleeps 10.5 seconds, then has the second client send to the same folder. With the old timer, the refresh fired at 10 seconds would not land until about 11, so at 10.5 the lock is stale. With the new timer, a refresh has landed around 6 seconds, so the lock is still fresh.

The test should pin down that the second `SendFile` fails. Its `.Result` throws an `AggregateException` whose inner exception is a `SecurityException`; that is what the service presumably raises when the lock is held elsewhere, which I still need to confirm. The test should also check that the first upload completes with a non-null result. The test is timing-based and takes over ten seconds, but the margins are about half a second on each side, which should hold on a normal machine.